When Unicode is not allowed, IsValidIECNames still accepts data type names that contain characters above 0xFF. For example, a name with the katakana character U+30E2 passes. Only characters from 0x80 to 0xFF are rejected today. Any non-ASCII character should make such a name invalid, so that it cannot reach places that expect plain ASCII.

Today the non-Unicode check in IsValidIECNames matches the name against the character class from \x80 to \xFF. That class only covers Latin-1, so "\u00e9A" is rejected while "A\u30e2" slips through. The fix is to invert the class to anything outside \x00 to \x7F. That catches every code point above 0x7F, including surrogate halves, with a single regex. Widening the range to \uFFFF would work too, but the negated class says "ASCII only" directly.

The same function is getting a length check against MaxNameLength for NAME_DATATYPE. The test passes 255 as the limit, so a short name like "A\u30e2" fails only because of the character rule. I'm adding an assertion to the NAME_DATATYPE block that "A\u30e2" is rejected with IsUseUnicodeString false. It sits at the end of the NAME_DATATYPE block, a few lines above the existing "\u00e9A" tag case, which should keep failing under the new rule. A case with the Unicode flag set is probably worth checking separately.